The helpers on ExtValueReader that read element text, normalize rule formulas, convert threshold values and read colours are named with single letters (b, m, l, t). That makes the wrapper methods and their call sites hard to read and to maintain. They should have names that say what they do.

The public wrappers here (ReadFormula, NormalizeFormula, ParseCfvoValue) forward to ExtValueReader.b, .m and .l. Their doc comments explain the behaviour, but the call sites in the conditional-format reader and elsewhere only say "m(formulas[0])" or "l(cfvo.iqo, value)". I am giving those helpers descriptive names: ReadText, ToRuleFormula, ToThresholdValue, and ReadColor for t. I am renaming rather than adding aliases so that only one name exists for each helper. Bodies and signatures stay the same. Another reader's single-letter o gets the same treatment and becomes ReadLabelOptions.

Every caller has to move with the rename. That covers these wrappers, the rule parsing for text, expression and time-period rules, the cfvo and colour-scale handling, and the theme read. The code has to compile with no leftover references, so I should search the project for the old names. ParseCfvoValue's summary still mentions ExtValueReader.l and probably needs updating too. Behaviour does not change. Existing tests for defined-name formulas, rule formulas and threshold values should pass as they are.